Test classes each invoke private or protected Form1 members, such as event handlers, OnKeyDown and readsetup, by writing their own reflection lookups. Some copy the same helper and others write the lookup inline. I want one shared way to do this, so the tests stay short, consistent and easy to change.

In this save test, the print-page check fetches PrintDocument1_PrintPage through GetType(Form1).GetMethod with the NonPublic and Instance flags. It then calls handler.Invoke with a hand-built object array, once for each expected color. The same pattern shows up in other test classes. MarkupTests has a private Mouse helper, MarkupEditTests has its own callprivate, and ViewingTests, SetupHelpTests and the others each write the GetMethod and Invoke chain inline. Because of all these copies, any fix or tweak has to be made in several places.

I'm moving a ParamArray CallPrivate and a shared Mouse into the common test module, next to WhiteBitmap, and replacing every local copy with calls to them. Here I pass f, the method name, f.PrintDocument1 and e directly. CallPrivate looks the member up on target.GetType() rather than on a fixed type. It still finds members declared on Form1, but I should probably check it against inherited protected members such as OnClick. CallPrivate returns nothing, which is fine because the test reads its result from e.HasMorePages. The assertions themselves stay the same.